The data-permission helper that builds the security-filter terms takes a table name as a separate argument, even though the object already carries a TABLE_NAME and the access rights are loaded for that table. Callers have to pass the table twice, and nothing stops the two values from disagreeing. If they do, the filter can be built for one table while the rights were loaded for another. The terms should always be derived from the table the permission object is configured for, so that callers cannot get this wrong.

At present, Terms(cTable) checks that _ACCESS_AUTH has entries and that Trans.HasColumn(cTable, "ZSECURITY_RIGHT") holds. For each of SECURITY_CODE1 through 6 that is non-empty, it emits an equality term on cTable.ZSECURITY_CODEn. It then adds a "<=" term on cTable.ZSECURITY_RIGHT using the integer right, formatted with the invariant culture. AccessCondition already passes TABLE_NAME. The UI caller sets objDataPermission.TABLE_NAME = _Columns[0].TableName and then passes that same value again. So every real use passes TABLE_NAME, and the parameter only adds a way for the caller and the object to drift apart.

I could keep the parameter and assert that it equals TABLE_NAME. That still leaves callers with a redundant argument. Instead I will make Terms parameterless and read TABLE_NAME directly, both in the HasColumn check and in the column prefixes. The term contents and the guard conditions otherwise stay as they are. I will also update the doc comment to say that the terms apply to TABLE_NAME. Because Terms is internal, the call sites are probably all within the same assembly. Besides AccessCondition and the UI query builder, I still need to search for any other callers before changing the signature.

One edge case is when TABLE_NAME is unset or empty when Terms runs. HasColumn would then probably be false, and the result would be an empty list, which is the same as today when an empty name is passed. A test should set TABLE_NAME on a table that has ZSECURITY_RIGHT and load rights with some codes set and some blank. It should then check that only the non-empty code terms appear, prefixed with that table, followed by the ZSECURITY_RIGHT "<=" term. A second test should confirm that a table without ZSECURITY_RIGHT yields no terms.